The EQ panel shows a gain control on every band, including bands beyond the peak bands, where gain does not apply to the filter type. The non-peak bands should not offer a gain control at all, the same way they already have no Q control. That keeps the UI from showing settings that do nothing, and loading an EQ setting for those bands must still work without errors.

Right now the band-building loop creates a frequency spinner and a gain spinner for every band. Only bands with index below PEAK_BANDS also get a qSpin. So the bands past the peak range still show a gain spinner, which is misleading for those filter types. The fix is to move the gain spinner's creation inside the same `band < PEAK_BANDS` block that builds qSpin. Then gainSpin and qSpin follow one rule for which bands have them. I could hide or disable the gain spinner instead of not creating it. But the code already uses "not created, null-checked" for qSpin, so following that pattern keeps things consistent.

Once gainSpin entries can be null, the routine that pushes an eq into the controls will fail. It sets gainSpin[eqindex].Value and valueTxt without a check, and for a non-peak band that would throw a null reference. I'll guard it with a null check, as qSpin already has. Other places that touch gainSpin, such as gainSpinner_Changed, probably only fire from existing spinners, but any loop over all bands still needs a look. A test should load settings for every band, including non-peak ones, and check that nothing throws and the peak bands still show gain values in dB.